When a forge craft is finished now for gold, the server moves the finished item from the crafting bag into the equipment bag. The client then throws, and the player sees a failure even though the finish worked. Finishing a craft should report no error when the item leaves the crafting bag.

After the finish-now answer arrives, the continuation reads the crafting bag from inventoryCache using ReservedDataID.CraftingBag and calls UpdateTimerStatus on items[0]. The comment already admits the code assumes the bag is non-empty and that its first item belongs to this craft. When the server moves the crafted item to the equipment bag, the crafting bag can be empty, so the index throws. The exception probably ends up in the Catch and is reported through the common error handler. If the bag holds some other craft's item, the wrong timer gets updated.

Guarding only on Count would stop the throw but would still trust position. I'd rather look up the item whose id equals ProductionTarget and update the timer only when it is found. A missing item means there is nothing to update. The test should run ConfirmedFinishCraftNowCommand against an answer that places item 81 in the equipment bag. It should assert that the item arrives there and that no error is reported.